When an entity has more than one pension plan, the base to communicate only reflects the last plan processed. The other plans' contributions are lost. The base should be the total over all of the entity's plans, so the reported figure is correct.

Right now `baseComunicar` is assigned directly. It takes the sum of Devengo from `nominasDelPeriodo`, counting only payslips that have a tramo with `BCCSinPPE` above zero. Within those, it adds the `ConceptoSalarialNominaDto` concepts whose code matches a Normalizada concept of `planPension`. This runs once per plan, so each plan overwrites the value left by the previous one. For an entity with two plans, only the second plan's sum survives.

The fix is to accumulate with `+=` instead of assigning. That only works if `baseComunicar` is reset to zero before the loop over the entity's plans starts. The surrounding code probably does this per entity, but I still need to check it, or the total will carry over from the previous entity.

A concept code might match Normalizada concepts in two different plans. In that case it will now be counted once per plan. I need to confirm that this is the intended meaning.

I'll also update the comment to describe the per-plan summing. A test should cover an entity with two plans whose matching concepts are 100 and 50. The expected base is 150, not 50.